When a sale bundles an item that has its own number, such as a bird, the purchase button gets the wrong item: the count from the sale data is taken as the item's number. Such items should keep their number and be granted as many times as counted.

Right now the loop picks `itemNo` as `itemNum` whenever `itemNum` is positive, whatever the category. That only fits categories whose entry is an amount. For anything identified by an item id, the count replaces the id. The comment even claims Food keeps its number, but the condition never checks for it. `itemNum` starts at 1 and may be changed in the block that follows, probably for Food. `AddItem` still runs once, so that count is never used.

I'll add `BuyDiamondWindow.HasItemId(category)` to the condition, so id-bearing categories keep `itemNo`, and call `AddItem` `itemNum` times. Counted categories still pass the amount as before, with `itemNum` normally 1. `HasItemId` needs to list Food as well as birds, which I should confirm. The test adds a bird entry `41_2_1` next to a zero-count `51_1_0`. It should check that the bird added to `buyDiamondButtonDummy` is number 2, not 1, and that the zero entry still falls back to its `itemNo`.